In the teardrop-building method, the local list that collects the regions made from the surface is just called `list`. That sits awkwardly next to `outputPrimitives` and the comment about what goes into Teardrops. It should get a descriptive name so readers can tell which primitives end up in Teardrops. Behaviour must stay exactly the same.

The method fills `outputPrimitives` earlier, probably with tracks for the remaining segment. It then builds a surface and passes a fresh local list to CreateSurfacePCBPrimitivesAsRegions with melnotroLayer and false. If Teardrops is not null, it walks that list and records each IPCB_Region. At the end it appends the whole list to `outputPrimitives`. The comment already says only the regions made here go into Teardrops, not the earlier tracks. A variable named `list` doesn't carry that distinction. It's easy to confuse with `outputPrimitives` when reading the filter loop.

I'll rename it to `regionPrimitives` at its declaration and at its three uses: the call, the foreach, and the AddRange. I'm not restructuring further, for example by dropping the local and filtering inside `outputPrimitives`. That would need an offset to skip the earlier tracks and would be more fragile. Nothing else changes and no behaviour moves, so no new test is needed. Existing coverage of the teardrop output and the Teardrops contents should still pass unchanged.